The task-wrapper code in the trace configuration's Common.Task namespace is hard to find and read. The file where one would expect the `ITaskWrapper` contract instead holds the concrete wrappers for system tasks and task objects, plus the factory that builds them. The contract itself has no documentation. Anyone who only wants to know what a task wrapper promises (its name, its cycle time in microseconds, whether it is still usable) has to dig through implementation code. I want the contract to stand alone with documentation, kept apart from the implementations. The behaviour of the wrappers and the factory must not change.

Right now this file contains three internal types and no interface. `SystemTasktWrapper` wraps a bare task name. It returns that name as `Name`, asks `ConfH.TaskIntervalMicros` for the cycle time with a null task object, and always reports `Valid` as true. `TaskObjectWrapper` wraps an `ITaskObject`. It reads `Name` through `MetaObject`, gets its cycle time from `APEnvironment.TraceConfigurationUtilities.TaskCycleTimeMicros2`, and is `Valid` only while `MetaObject` is non-null. `TaskWrapperFactory` is a lazily created singleton with one `CreateInstance` overload per kind of wrapper. Both wrappers implement `ITaskWrapper`, but the contract is declared somewhere else and carries no documentation of its own.

I plan to move these three types, unchanged, into a file of their own. This file then holds only the `ITaskWrapper` interface, declared public, with summaries for `Name`, `GetTaskCycleTimeMicros(int iProjectHandle, Guid gdApplication)` and `Valid`. The docs say the cycle time is in microseconds and is null when it cannot be found, and that `Valid` is false when the wrapped task can no longer be used. Those statements match what both implementations already do. I could instead add doc comments in place and leave the layout alone. That would still leave a file whose contents don't match what it appears to hold, and it would keep the contract buried among implementation details. Splitting them means callers read the interface and never see `ConfH` or `ITaskObject`. This file then only needs `System` for `Guid`, so the `TaskConfig` using moves with the implementations.

The type names, namespace and member bodies stay exactly the same. That includes the odd spelling `SystemTasktWrapper`; renaming it would mean touching every caller and is not part of this. The part that still needs a look is wherever `ITaskWrapper` is declared today. That declaration has to go, or the build fails on a duplicate type. I also need to check whether it was already public, because making it public may widen its visibility. The project file probably needs the new implementation file added if it lists sources explicitly. Any other references to the old layout need checking too.

Because this is a pure move, the tests should pin down that behaviour did not change. A wrapper made from a system task name returns that name and reports `Valid` true. A wrapper made from a task object reports `Valid` false when `MetaObject` is null, and callers check `Valid` before reading `Name`. The factory returns the same instance on repeated `Instance` access. A clean build with exactly one `ITaskWrapper` declaration is the other check.